When two AR accounts share the same debitor code, the front-office folio import (job J011_3) should post each transferred folio line exactly once, to the first of those accounts. Sibling accounts such as a company's branch must receive no lines. Without this, receivables could be doubled or split across accounts and the totals would no longer match the front-office charges.

The import test today sets up one account, "Import Co", with debitor 9103. It inserts four DATA_FOFolio rows and runs the job for March 2026. It then checks that the ledger for that account holds 2 lines totalling 150.13: F1 and F2 are flagged for AR transfer and fall in the range, F3 is not flagged, and F4 is dated in April. A second run of the same days must add nothing. Nothing exercises the case where more than one account carries the same debitor number. A lookup from Debitor to AccountName that joins on that code could match both accounts and insert each line twice. The wanted rule is that each line goes once, to the first matching account. The import code probably needs a look to confirm it resolves to a single account, not a join that fans out.

In the test I save a second account, "Import Co Branch", with the same 9103 before inserting the folio rows. The existing assertions on the first account's count and total already pin that it still gets everything. I add a check that DATA_ARDetails has zero rows whose AccountName equals the branch's id. It sits before the re-import so the first pass is the one pinned.